The touch-joystick handling and camera updates in the Blox component are cluttered. Member access carries redundant `this.` prefixes, there is an unneeded explicit cast to Vector3, and a temporary local shares its name with the method that produces its value. All of this makes the input code harder to read and maintain. The code should be tidied into idiomatic C# with no change at all to joystick behaviour, slide detection or camera updates.

Several places in Blox write `this.` in front of members where nothing shadows them: joystick.SetActive in the reset path, the joystickButton and joystick updates on touch start, `this.slide = Slide.None`, and both updateCamera calls. Other nearby lines such as `slide = Slide.None` and `touch = true` already leave the prefix off, so the style is mixed. The worst case is the drag branch. It declares a local `Slide slideDirection` that hides the method `slideDirection`, so the call has to be written `this.slideDirection(direction)`, and the result is then copied into `slide`. I plan to assign `slide = slideDirection(direction)` directly, which removes the shadowing local. After that, dropping `this.` everywhere is unambiguous.

The `(Vector3)` cast on `position - touchPosition` can go because Vector2 converts implicitly to Vector3 when it is passed to Vector3.ClampMagnitude, and the z component is zero either way. All the constants stay unchanged: the 35-pixel clamp, the check that distance is greater than 25, and the zero local position on touch start. No other members or files are touched. There is no new logic to test. A quick manual check should confirm that the joystick appears at the touch point, the knob clamps to the 35-pixel radius, drags under the threshold produce Slide.None, and the camera still updates both while paused-checked and at the end of Update.